The tests make their own info-server replies with a helper that frames each body and adds a checksum from the game's own Crc. Because the game then checks that same checksum, a fault in the checksum or in the real reply files could go unnoticed. The local test server should serve the real stub info-server files. Tests should expect what those files actually say, and may still override a path for a failure case. Unit tests that only rebuilt framed replies, or that repeat what the start-program journeys already cover, should be cut back so the suite checks the real data.

Right now `InfoServer` starts with an empty `Files` map. The prayer and news tests fill it through the static `InfoServer.Frame`, which wraps the lines in braces and adds "~" plus `new Crc(477599, ...)` and "~". So the prayer and news checks only prove that the game agrees with itself. In this file, `InfoRequesterTests` uses `Frame` to build a good reply, and a wrong-sum reply made by swapping "father" for "mother". The offers test already reads the real `offers.bundle` from stubs/InfoServer, which shows the files are there to be served.

My plan is for the `InfoServer` constructor to load every file in that stub folder into `Files` under "/" plus the file name, and then to drop `Frame`. Tests that need a broken reply change the served text. The altar test, for example, replaces "father" with "mother" in the loaded prayers file, so the wrong-checksum case is still covered through the start program. Keeping `Frame` next to the real files would leave the checksum open to the same blind spot, so it goes. Expected strings now have to match the stub contents. The news label becomes the two real entries. The prayer label is matched as a prefix, so a later entry can be added to the file without breaking the test.

With `Frame` gone, this file loses the good-reply parse test and the wrong-sum part of the bad-reply test. What remains are the cases that need no checksum, "Ruth|Pray~1~" and "{}~", under a name that says so. I also plan to drop `Parse(null)`. A failed request is probably already covered by the offline runs that expect "prayers.txt failed" and the offline label, but that is worth a quick look. The Config tests shrink to the single-song-to-menu case and the odd-lines defaults. The multi-song order and the write-then-read round trip are probably covered by the concert journey, which checks "userPlayedAll=true" and "showVideo=true" in config.props. `TextLabelTests` goes as well. I should check that the Back press it tested is still covered by a journey before I delete it.

Elsewhere, the Bible database unit test leaves the altar file, and the movie test keeps only level 11. The concert test gains a check on `DanceWithMeCurtain`. After `LowerCurtain`, y should be between 6.9 and 7.1 after 150 frames, and between 2.7 and 2.7404 after another 300. That test pins down that the curtain moves down and stops at the bottom. Those files also drop the imports they no longer need, System.IO in the info tests for example, and the concert test adds UnityEngine.

The stub path is relative, "../../../../stubs/InfoServer" from `AppContext.BaseDirectory`. If the build output depth changes, every server-backed test fails at construction, which at least makes the problem plain. Since `Files` is filled before `listener.Start()`, a test can still override a path after construction and before it makes its first request. The tests should pin down that a correct reply from the stub files is shown as name and text lines, that a changed body gives the offline text, and that an unreachable server keeps retrying.